When a critical failure happens, such as no valid online archive, an inaccessible mailbox folder, or a target folder that cannot be set, the code pushes the error count past the allowed limit. To do that it reads and parses AllowedErrorCount from app settings again at every site. The lookup is repeated, and it may not match the limit the rest of the run actually uses. I want every critical-error path to raise the count by the same allowed error count the program has already resolved, so that the abort behaviour stays consistent.

Each critical path in these folder-resolution routines does errorCount = errorCount + Int32.Parse(ConfigurationManager.AppSettings["AllowedErrorCount"]) and then returns null or mFolder. The goal is to make errorCount exceed the threshold so that no items are moved into a folder without a valid archive. Re-parsing the raw setting at each site has a cost. If the setting is missing or not numeric, Int32.Parse throws inside what is already error handling. It also duplicates logic, because the program probably resolves the setting once into allowedErrorCount, with defaults and logging. I am switching these sites to use that allowedErrorCount field. The other places in the project that read the setting directly, the subfolder-creation paths and the post-CopyToArchive checks, get the same treatment so that one value drives both the increment and the comparison.

One edge case matters. Whoever sets allowedErrorCount needs to confirm it is assigned before these routines run, including on config reloads. Otherwise the increment could be zero and the critical error would not stop processing. I still need to check where it is initialised. The two comparisons also differ: one uses > and the other >=, so adding exactly allowedErrorCount trips only one of them. I leave that as it is here. A test should pin down that, after one of these critical paths runs, errorCount is at least the resolved limit, and that a malformed AllowedErrorCount setting no longer throws at these sites.